The `btp_IsAssignable` entry points in the Graph and IMAP wrappers, such as the one for `OnenoteOperation`, have no exception handling. If unwrapping the handle fails, the exception escapes across the interop boundary. It should instead be reported through the host and return a failure code, as the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and converts the `is OnenoteOperation` test to 1 or 0 with `Convert.ToInt32`. Nothing catches an exception from the unwrap, and the doc comment says so outright. Callers on the other side of the boundary therefore get no failure code and no report, while other wrapper entry points probably follow a report-and-return-a-code convention.

I'll wrap the body in try/catch. On `PyInterruptContextException`, which is probably already signalled to the caller, I return -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. This keeps 0 and 1 as the valid answers and -1 as the error, and it matches the pattern I'm applying to the sibling classes: OnlineMeetingProvider, ODataQueryBuilder, the IMAP types, UserRole, and the others. The summary comment also needs rewriting. A test should check that a valid handle still yields 1 or 0, and that a handle that fails to unwrap yields -1 with the exception reported.